The decimal display shows the wrong fraction for negative numbers: -1.25 appears as -1 with fraction 0.75 instead of 0.25. Decimal digits hidden by an earlier value also stay hidden when a later value needs them. The "a" key test shortcut fires in release builds and should only work in debug builds.

SetDecimal shows the integer part through Math.Truncate but takes the fraction as dec minus Math.Floor(dec). For positive values these agree. For negative values Floor rounds down, so -1.25 gives -1 beside 0.75, which reads as the wrong number. The fraction has to match the truncated integer. I will take the absolute value of dec minus Math.Truncate(dec), so -1.25 gives 0.25 and the digit loop still works on a non-negative value. Using Floor for the integer part as well would show -2, so keeping Truncate is the right choice. Math.Truncate on a decimal already returns a decimal, so the cast goes away.

The loop hides the leftover decimal sprites once the remainder is zero and the minimum number of places is shown. Nothing turns them back on, so each sprite it writes must be activated first. Update also calls SetDecimal on "a" in every build. I will gate it on Debug.isDebugBuild. Tests should check that -1.25 shows digits 2 then 5, that whole numbers give a zero fraction, and that a short fraction followed by a longer one shows every needed digit.